The menu controller still looks up its buttons through the Controls.Button type, but the project's button component is now the top-level Button class. The menu must find and position its buttons with that component, or it stops laying out its entries.

Today the controller collects every Controls.Button under m_btn into m_buttons, keyed by GameObject name. Later, in the loop over shown ids, it pairs each MenuItem, found by tag, with the button of the same name. If that lookup fails the id is skipped, so with the wrong component type the menu quietly stops placing its entries. The new AnimatedButton code calls SetEnable and SetColor on a plain Button, which suggests the shared button is now a top-level type. So the field, the GetComponentsInChildren call and the local in the loop all have to name it.

I'll write global::Button rather than a bare Button. Inside President.Control, a bare name could bind to another Button, such as a nested namespace type or a UI library's Button if one is imported. The explicit root qualifier removes that doubt.

The rules stay the same. ToDictionary still throws on a duplicate button name. Button names must still match item tags. Ordering is unchanged.

Menu prefabs and scenes probably need a look, to make sure their buttons carry the global Button component. A test should build a menu whose button names match its item tags and check that each shown id lands on its expected slot.